The editor's main form no longer builds. The warning and info dialogs raised when a user converts a canvas text between literal and variable form, and the object is already of that kind or cannot change, call the single-button message dialog with argument names it does not have. The same break appears in other forms that show this dialog. I want these calls to compile again and to behave as before: the info icon, the accept button visible, and no "don't show again" option. The text-to-variable and variable-to-text actions need to work again.

In this form there are four places that build a frmMensajeUnicoOk. The first two are in the literal-to-variable path. One warns when the CanvasObject is already a TextVariableAplink. The other reports that an object of a given kind (text filled from a switch, for example "Frm_Main_Turn") cannot be changed. The variable-to-literal path mirrors both, and its warning checks for TextLiteralAplink. Each call passes the title, the body, tipo 2, then singleClick: true and autoSize: false, then "", 0 and "" by position. The constructor's parameters are titulo, cuerpo, tipo, verBotonOk, verNoMostrarMas, textoNomostrarMas, tiempoEnMilisegundos and MensajeAdicional. No parameter is called singleClick or autoSize, so the compiler rejects these calls.

The cause is simple. The call sites use parameter names that do not match the dialog's signature. Other forms have the same problem with different invented names: show2Buttons/isPrint in several startup and repository messages, and MessageType/HasCancel in the printer form. Each name is only a label on an argument that already sits in the right slot. So the intent is plain. The fourth argument means verBotonOk and the fifth means verNoMostrarMas.

I could add parameter names or overloads to the dialog so that each made-up name binds. That would mean one constructor per naming scheme. The overloads would differ only by name and could not coexist, and the dialog's API would keep drifting. Renaming the arguments at the call sites to verBotonOk and verNoMostrarMas is the smaller fix. It keeps a single vocabulary. The constructor work happening alongside, an Enum-typed tipo overload and a default for the int tipo, is separate. My calls pass a literal 2, which is an int, so they still bind to the int constructor and not the Enum one.

The values stay as they are: true for the accept button and false for the "don't show again" option. These match the constructor defaults, so the dialogs look the same. The positional "", 0 and "" after the named arguments are still legal, because each named argument sits in its own position. If I reorder anything, that stops being true, so I keep the order exactly. After each branch the tree is still rebuilt through refrescarArbolObjetosTree, which I leave alone. I also still need to check the remaining files that construct frmMensajeUnicoOk, and the frmKeyboard call that drops a cast, so the whole project builds.

A test should confirm that the project compiles. It should also check that converting a text that is already a variable, and one that is already a literal, shows the warning dialog with the info icon, an accept button and no "don't show again" checkbox. It should check that the "cannot change" path shows the formatted message with the right object kind, and that the object tree refreshes after each case.